Logging calls across the app use several inconsistent ways of naming a severity: `LogType.Error`, `Logger.LogLevel.Error`, and a cast like `(int)Logger.Level.Trace`. The call sites should all use one shared severity vocabulary, so the logger has a single consistent interface and severity is expressed the same way everywhere.

In this file, the XML-posting and file-download helpers catch exceptions and report them through `Logger.WriteLog(LogType.Error, ...)` with the URL, the XML or path, and the exception text. Elsewhere the same logger is called with `Logger.LogLevel.Error` or `(int)Logger.Level.Exception`. That means at least three parallel severity namings are in use. I'm settling on the `LogType` members with a `_LOG` suffix: `ERROR_LOG`, `WARNING_LOG`, `INFO_LOG` and `TRACE_LOG`. Every call site then passes one enum type, and no integer casts are needed.

The change here is mechanical. The severity argument becomes `LogType.ERROR_LOG`, and the format strings and arguments stay exactly as they are, so the log text is unchanged. The `LogType` definition and the `WriteLog` signature probably need to change alongside this. I still need to check that the old names are gone everywhere so nothing fails to compile. I also need to make sure each old `Exception` or `Error` level maps to the same output and filtering as before. A test should confirm that a failing download still writes an error entry that includes the URL and the path.